In the food preview reward list, the loop that builds each reward entry stores the pooled item window in a variable called `item2`. That name sits right beside the loop's own `item` and is easy to misread. Give it a descriptive name so the population code is clearer to maintain, with no change in behaviour.

The loop walks a list of `Food_RewardItem` as `item`. For each one it pops a `GUIWndGenealFoodPreviewRewardItem` from `_m_cacheItem` and adds it to `_m_generalItemList`. It then reparents it under `transItemParent`, resets its localPosition and localScale, calls showWnd, and then calls setInfo with the data. The window is held in `item2`, which reads as a second data item rather than a UI object. `item` and `item2` are easy to swap by mistake. I'm renaming it `itemWnd` because that says it is the window wrapper. The same kind of cleanup is happening in related Hotfix code with `num`, `flag` and `i2`.

This is a pure rename inside one loop scope. I have to update every use: the Add, SetParent, both transform resets, showWnd and setInfo. The order stays the same, with showWnd before setInfo, and the existing comments keep their meaning. No test should change. A quick compile and opening the preview window to check that the rewards still appear and sit in the right place is enough.